On the Find & Invite screen, dismissing a suggested player who approves each follower sends a follow request anyway. That player then appears under Following even though the user only wanted to hide the suggestion. Dismissing a suggestion should ask for no follow and leave the user's Following list unchanged.

DismissUserConnectionCell picks a new status from the table type. On the PotentialUserConnections table it sets Pending, and on every other table it sets None. It then sends that status through ClientServices.RequestConnectionStatus and restores the old status if the call fails. For a private player, Pending means a follow request is waiting, so a dismiss ends up asking to follow the person it was meant to hide. The doc comment states this rule too. I could special-case private players, but a dismiss should never start a follow. The simpler rule is None on every table, and I'll update the summary to match.

The test runs the social flow as frank. It opens Find & Invite and taps Dismiss on row 0 4, where Erin is listed with "Approves each follower" after the tap. Then it opens Following and checks that Erin is not in the last screen. The failure rollback stays as it is.